The Modbus TCP slave and the RS485 bus's Modbus RTU slave each keep their own copy of the rule that maps a unit id to equipment. Units 1 to 4 are the first four DC systems and anything else is the site. Each slave also carries its own do-nothing transport. These copies can drift apart. Both slaves should share one definition of the unit mapping and of the unused transport, with no change in behaviour.

Today the TCP slave has a private instance method, EquipmentOfUnit, which reads _compasGlobals.Site. It returns the DC system from EnergySystem1.DicoDcSystems when the unit id is at most 4 and that id is present. Otherwise it returns the site. OnRequestReceived and OnRequestApplied both call it. The serial slave in the SerialBus feature has a word-for-word copy with the same comparison. The two classes also each define a transport, EmptyTransport and UnusedTransport, whose members throw NotSupportedException, plus a null stream. The duplication is the whole problem: a later fix to the mapping could land in one slave and not the other.

I'll make EquipmentOfUnit internal static, pass the CompasGlobals in as a parameter, and have the serial slave call ModbusTcpSlave.EquipmentOfUnit. A static method with explicit input avoids any need for the serial slave to hold a TCP slave instance. A shared base class would tie two unrelated slave types together. The two transports become one internal UnusedSlaveTransport in the Modbus IO namespace, and both constructors use it. Both slaves must still treat a null EnergySystem1 or a missing id as "the site", and a null globals as no equipment. The serial slave's own unused-transport and null-stream classes then get deleted. A test should check that unit ids 1 to 4 that are present return the DC system, that a missing id, a higher id or no energy system returns the site, and that a null globals returns null.